The batch update and DML settings are reached through a component registry member whose name suggests type mapping. That makes it hard to tell where settings such as inline parameters, batching, batch size and row-count checks actually live. Anyone reading the Oracle batch update config, the configuration sections or the batch command code is misled about what they depend on. These settings should be reached through a registry member whose name says it holds DML options. Behaviour must stay exactly the same: each public config property still reads and writes the same underlying setting.

Today `OracleEntityProviderBatchUpdateConfig` stores nothing itself. Its `Enabled`, `BatchSize`, `AsynchronousBatch` and `ConcurrencyCheck` properties each forward to `ComponentRegistry.TypeMapper.ValueGenerator()`. Other code reaches the same settings the same way: the batch command builder reads `TypeMapper.ParametersAsLiterals` to choose between literals and parameters, and the command factory checks `IsBatchingEnabled()`. The Oracle command code checks `UseTransactions()` before it declares the `:ret` output parameter, and the configuration sections call `Assign` against `TypeMapper`. The settings themselves are fine. The problem is the name of the member that holds them.

I plan to repoint every caller to a registry member named `DmlOptions`, which exposes the same `ParametersAsLiterals` and `ValueGenerator()`. I am not adding a forwarding alias under the old name. Two names for one object would keep the confusion alive, and a clean switch lets the compiler catch any caller I miss. In the same pass, `QuoteIdentifiersWithCase` moves from `SqlDialect` to `Workarounds` in the SQL generator's alias check. Both registry members need their definitions updated in the registry itself, which I still have to touch.

This is a pure rename, so each property must keep calling exactly the method it calls now. `BatchSize` still goes to `GetCommandTimeout`/`SetCommandTimeout`, `AsynchronousBatch` to `IsQuoteIdentifiers`/`SetQuoteIdentifiers`, and `ConcurrencyCheck` to `UseTransactions`/`SetUseTransactions`. Those method names do not obviously match the property names, and neither does `ValueGenerator()`. Whether they are right deserves a separate look, but I won't change the mapping here. The doc comment on the config class names the old accessor, so it needs updating too. I also need to search the rest of the project for remaining `TypeMapper.` uses tied to these settings.

Tests should check that each config property round-trips through the registry: set a value through `OracleEntityProviderBatchUpdateConfig`, then read it back both through the property and through `DmlOptions.ValueGenerator()`. The configuration sections should still copy values into the registry in `PostDeserialize` and out of it in their constructors. One more test should confirm that the `:ret` output parameter still appears only when `UseTransactions()` is true. Another should confirm that `ParametersAsLiterals` still makes commands carry no parameters.